The effects code sets up blend functions inconsistently. One place passes the bare numbers 1 and 771 and needs a comment to explain them. Another wraps named GL constants in casts. Some small readability problems are scattered around as well, such as a one-letter field name and a `(float)0.3` literal. I want a tidy-up so this code reads clearly and the same way everywhere, with no change in rendering.

In `EducationBG` the constructor builds its `CCBlendFunc` from the literals 1 and 771. It relies on a comment to say these are GL ONE and ONE_MINUS_SRC_ALPHA for premultiplied alpha. The other effect class already uses `CCOGLES.GL_ONE` and `CCOGLES.GL_ONE_MINUS_SRC_ALPHA`, but adds `(int)` casts. I will use the named constants without casts in both places, so the values document themselves and the comment can be shortened. This only works if `CCBlendFunc` accepts the `CCOGLES` constants directly. I need to confirm that overload or implicit conversion exists before I drop the casts, otherwise the code won't compile. The blend factors themselves stay the same, so premultiplied blending is unchanged.

While I'm in here I'll make two other small fixes. I'll rename `GraySq`'s field `c` to `color`, and I'll update its three uses in `Draw`, where it builds the `CCColor4B` with `Opacity`. I'll also write `(float)0.3` as `0.3f` in the hand's `CCScaleTo`. None of this changes behaviour, so there is nothing new to test. A visual check that the background squares and tutorial lines still blend the same way is enough.